The central unexpected-error reporting helper is about to accept one more piece of caller-supplied context, placed between the execution options and the exception. Every existing call site, including the catch blocks in DbmsOutputView and the list, toolbar, Windows user and form code, still uses the old three-argument form and will stop compiling. Each site needs to be brought in line while reporting exactly as it does today, since none of these places has the extra context to give.

In DbmsOutputView, every UI handler and both timer ticks wrap their work in a catch that hands _globalState, _executionOptions and the exception to ApplicationErrorHelper.HandleUnexpectedException. The poll timer and the auto-scroll timer stop themselves first, so a source that keeps failing does not raise the same error every 250 milliseconds. Those call sites pass exactly three arguments, and the helper's signature is gaining a new third slot in front of the exception, so they no longer match.

I could add an overload that keeps the three-argument form, or give the new argument a default. A default will not fit, because the new slot sits before the required exception argument. An overload would leave two entry points that differ only in one argument, and it would hide which callers have consciously chosen not to supply the extra context. So I pass null explicitly at each site. That keeps the choice visible, and anyone who later has a value to give can see where to put it. I am assuming the helper treats null as "nothing supplied" and behaves as before. That still needs a check in its body before I rely on it.

The change is purely at the call sites. The order in the timer catch blocks, with Stop and then the report, stays as it is, so the repeat-suppression behaviour holds. The same replacement is needed in IndexList, IndexColumnList, GlossaryTermList, GlossaryList, WindowsUsers, the toolbar and view-model code, and the other callers, or the build fails. A test should pin down that a call with null produces the same report as the old three-argument path, and that a failing poll tick still stops its timer before reporting.